The slider track drawing calls its rounding helper through an unclear alias, tVuE.XVuG.CVuK. The same numeric helpers are being moved to a readable, descriptive home across the codebase. This file should use that home for the half-away-from-zero rounding of the track and fill bars. The bars must sit where they do today, for example starting at y = 9 when Height is 20. Readers should be able to tell at a glance what the call does.

Today JOAw imports tVuE and computes the vertical offset of both the background track and the fill bar with XVuG.CVuK((this.Height / 2d) - 1.5, 0, MidpointRounding.AwayFromZero). The comment says that with Height 20 this yields 9. The other places that use the same helper are switching to Utilities.Numerics.NumericExtensions. Among them are the centring code, the frame sizing and the grid snapping, where CVuK becomes Round, AVuD becomes Ceiling, XVu7 becomes Floor and cVuv becomes IsZero. This file has to follow, or the tVuE dependency lingers here.

Elsewhere the calls are fully qualified with global::. This file already has a using block, so I'll swap the tVuE import for Utilities.Numerics and call NumericExtensions.Round unqualified. That keeps both long AddRoundedRectangle lines readable. Before dropping the import I still need to check that nothing else in this file depends on tVuE. The arguments stay identical, including the digit count of 0 and the AwayFromZero mode. Behaviour holds only if Round has the same semantics as CVuK, which I infer from the other call sites but should confirm. The midpoint case matters: an even Height puts the value at x.5, and it has to round up, not to even. A rendering test should pin the bar's y at 9 for Height 20, and pin the rounded-up y for another even Height such as 22.